The test suite pins behavior we no longer want to guarantee: how a template field parses its value and style from field markup, and falls back to plain text. It also pins details of the filter parameter and the Advanced Find query page. Tests should cover only the behavior we keep, so they stop blocking changes in those areas.

Right now this test class has a fact that builds a `TemplateField` from a `<Field name="Title" value="Sales">` snippet with a nested style element. It expects `Value` to be "Sales" and `Style` to be the reserialized `<style color="red" />`. It also checks that plain text passes through as `Value` with a null `Style`. That fixes the exact parsing and serialization of field markup, including the spacing of the self-closing tag. I don't want to keep that as a contract, so I'm deleting the fact rather than loosening it. Loosening would still tie us to the markup shape.

The same goes for two related checks elsewhere: that the filter parameter's value contains `(account.statecode = @p0)`, and what the entity query page on `AdvFind.aspx` returns. The assertions around them stay, including the null page header and footer item checks in this class. I still need to look at whether anything else in the tests refers to `TemplateField`.